In the save-skin screen, a skin the player has not bought yet should not offer its use buttons. They should only appear once the skin is paid for, so nobody can tap "use" on a skin they don't own.

The save-skin test today selects a skin through `Sprite/SaveSkin/n95/#2`. It checks that the price reads 700 and that `SaveSkinCo` is at index 0. It then buys with `n110/#0` and checks `SaveSkinData`, that `n110` is hidden, and that the diamond count is 300. After that it clicks `n111`. Nothing checks the state before the purchase. If `n111` and `n119` were showing for an unbought skin, the test would still pass. The purchase step also never has to reveal `n111`, because it is never asserted hidden beforehand. The code that sets these buttons' visibility from the bought state probably needs a look as well.

For `n111` I assert through `Click` throwing an `InvalidOperationException` whose message contains "hidden". The skin-unlock test uses the same pattern for a second unlock tap. A failing click shows the player cannot use the button, which says more than a visibility flag alone. For `n119` a plain `visible` check is enough. After the buy, the test should pin down that `n111` becomes visible while `n110` disappears. That covers both sides of the transition.